The game-driving tests pad every scripted step with generous fixed waits: eight seconds after logging in, after character creation, after entering the shop. Across the suite the padding adds up, so a full run takes far longer than the game actually needs. The waits should be cut to just enough for each step to finish, so the suite runs faster while still passing reliably and checking the same outcomes as before.

In the role-creation tests, CreateRole wraps each script in a fixed sequence. It logs in, waits 3 seconds, runs the given keys, waits 8 more and then shows. Some tests add their own waits on top. The dave case ends with another "wait 8", and the carol case has "wait 3" after clicking Root/OK and a trailing "wait 8" after the final K. Those trailing waits are stacked on CreateRole's own closing wait, so a lot of the time goes to idling after the game has already settled.

I am trimming rather than replacing the waits with polling for a condition. The scripts only offer "wait", "show" and similar commands, and adding a wait-until would be a much larger change. The same trimming is happening across the login, shop and house tests. In CreateRole, the wait after clicking OK becomes 2 and the closing wait becomes 7. The dave case's extra wait drops to 3. In the carol case, the wait after Root/OK drops to 1 and the trailing wait goes away, since CreateRole's closing wait already covers the scene load.

The edge case is a loaded machine, where a shorter wait could cut off a level load or an upload before the assertions read the output. The assertions stay as they are: "level HomeMan_001", "level HomeGirl_001", no GetAssetbundleFile, exactly one uploaded png, and the photo prompt text. They are what shows whether the shorter waits are still enough. If any of them starts failing intermittently, that wait needs to go back up a little rather than all the way to the old values.